The shine effect's initial scale is written as `new Vector3(192f, CUTSCENE_SCROLL_VELOCITY, 1f)`. That borrows a scroll-velocity constant to stand for a height, so its size is tied to an unrelated tuning value. The effect should keep its intended size no matter how scroll speed gets tuned.

Right now `m_hRaaShineEffectInst` takes its transition scale from a `Vector3` whose Y is `CUTSCENE_SCROLL_VELOCITY`. That value also becomes the initial scale and the transform's `localScale`. The name says cutscene scrolling, but here it is used as a pixel height. Its value probably just happened to equal the height the quad needs. If anyone changes the scroll speed, the shine quad stretches without warning. The same misuse appears elsewhere in related code. `CUTSCENE_SCROLL_VELOCITY`, `BASE_SCROLL_BETWEEN_STEPSOUNDS`, `WALKINGSPEED_*` and others stand in for dimensions, clamps and multipliers on the horse blob, grim blob and gradient, credits box, heart part, article zoom and flicker floor. Those spots need the same treatment.

I'll put the literal height in place: 256f, next to the existing 192f width. I won't add a new named constant, because this is a one-off sprite size that sits beside the hard-coded width and position. Nothing else changes: parenting, name, position (0, -64, -1) and the localScale/localPosition assignments stay as they are. A check should confirm the effect's initial scale is (192, 256, 1) whatever `CUTSCENE_SCROLL_VELOCITY` is set to.